The search dialog reads shared application state under names that no longer match the rest of the client. This covers which side bar is current, which album or smart catalog is selected, and the "hide non-display clips" filter. As a result it falls out of step with the other screens now being moved to a common set of names. The dialog should enable the catalog scope only when the album or smart catalog side bar is active, and limit the search to the selected album or smart catalog. Hidden clips should be excluded unless the user asks for them.

Today the dialog casts GD[LrdGlobalConst.CurrentSideBar] to LrdCurrentSideBar. It disables CatalogRadio unless that value is Album or SmartCatalog. It then pulls the selected album from GD[SelectedAlbumID] and the selected smart catalog from GD[SelectedSmartCatalogID]. The search routine repeats those two lookups to build the scope criteria. When HiddenClips is unchecked, it asks db.NonDisplayFilter for NonDisplayFilterType.Normal. Other parts of the client are moving to CurrentSideBarItem for the side bar and NowSelectedItemAlbumPane for the album pane selection. This file still uses the old names, so it either fails to build or reads slots nobody fills.

I will switch the side bar check to CurrentSideBarItem and compare against Album and Smart. Both selection lookups will read NowSelectedItemAlbumPane. That single slot holds whichever item the album pane has selected. So the existing `as LrdAlbumID` and `as LrdSmartCatalogID` casts do the sorting. At most one of them is non-null, and the existing null checks already pick the right branch. If the slot holds neither type, both come back null and the current fallthrough applies. The filter call becomes NonDisplayFilterType_Display, which is the member for the plain display filter.

I could add aliases under the old constant names so this file compiles untouched. I won't. The other files are already moving to CurrentSideBarItem and NowSelectedItemAlbumPane, and two names for one slot invite this same drift again. Both places in this file that read the selection need the same change, in the scope setup and in the search routine. Otherwise the dialog and the search could disagree about the selected item. The rest of the project probably has more references to the old names, and I still need to check for them.

A test should select an album in the Album side bar and confirm that CatalogRadio is enabled and the results are limited to that album. It should do the same for a smart catalog in the Smart side bar. With any other side bar current, CatalogRadio should be disabled. With HiddenClips unchecked, non-display assets should not appear, and with it checked they should.